The view models raise property-change notifications through a helper method called `uaa`, a name that tells a reader nothing about what it does. Setters across the view models should call a clearly named notification method so the binding code is easy to read and maintain.

Every property setter in these view models stores its value and then calls `PropertyNotifier.uaa`. In this file that happens for `CurrentHighVoltageLevel` and `CurrentLowVoltageLevel`, and the other view models do the same with `StringTable.rnf` lookups for the names. The meaning of `uaa` is unclear, so anyone reading a setter has to look up the helper to see that it raises a change notification. I plan to rename it to `RaisePropertyChanged` and keep its behaviour and arguments as they are. Adding a second, better-named method next to the old one would leave two names in use, so a plain rename at every call site is cleaner.

I will leave the arguments unchanged, both the `nameof` names here and the `StringTable.rnf` lookups elsewhere. Each setter in this file raises the same notification twice. I keep that, since the rename should not change how often notifications fire. The helper's definition and any callers in the other files still need to change, or the build breaks. A test should confirm that setting each property still raises PropertyChanged with the same names and count as before.